Fetching the MFP device list fails when the configured username or password contains a double quote, a backslash or a control character such as a newline. The request body sent to the device configuration list endpoint becomes malformed, so the login is rejected. Credentials with these characters should work, and the password must still be masked in the stored request data afterwards.

Right now GetMFPDevices builds the JSON body by concatenating _password and _userId straight into a string literal. A quote inside either value ends the JSON string early, and a backslash starts an escape sequence the server will misread. Either way the body is no longer the JSON we meant to send. I want a small helper that escapes only what JSON requires inside a string: quote and backslash get a leading backslash, and anything below 0x20 becomes a \u escape with four hex digits. Everything else passes through unchanged, non-ASCII included, and null maps to an empty string. I could pull in a JSON serializer instead, but for a body with only two dynamic fields a local helper avoids a new dependency. It also keeps the rest of the method as it is. Whether a serializer is already referenced in the project still needs a look.

There is a knock-on effect. After the call, the method masks the password by doing Replace on RESTData.PostData. Once the body holds the escaped password, a Replace on the raw value would miss it, and an unmasked secret would stay in PostData. So the masking has to search for the escaped form. A test should send a password and username that contain a quote, a backslash and a newline. It should check that the body parses and yields the original values, and that PostData afterwards shows ****** with no fragment of the password left.